Saving a help desk ticket activity always looks up the recipient's web push token in the database, even on the path that never sends a push notification. This costs an extra query on every valid submission. The token should be fetched only when a notification is actually sent, after the activity has been saved.

Right now, once ModelState is valid, the action reads WebTokenId from Employees for RecivEmployeeId straight away. Only after that does it set EmployeeId and EmployeeIds and branch. The token is used in one place: the SendPushNotification call, which follows Add_Onboarding_EmpHelpDeskTicketActivity and myHub.Send() in the first branch. The else branch probably never touches it, so that path pays for a query whose result it throws away.

I'll move the eTime_ExecuteScalarStrWithParameters call into that branch, just before SendPushNotification. This narrows the variable's scope too, so if the else branch does reference WebTokenId, the build will fail and show me. I'm keeping the query and its parameter as they are, and I'm not changing the save or hub order. A test should check two things. The first branch still sends the push with the recipient's token and Remarks after saving. The else path never queries Employees for the token.